When the shell mesh generators build a plate, nodes at the same location get created more than once, so neighbouring elements are not connected and the finite element model comes apart. Each location should have exactly one shared node with a sequential label, and element labels should be numbered consistently, so that meshes assemble into one connected model.

This class in the FAB2015 namespace holds an enum of design codes (TBDY2018, AZDTN, EUROCODE). It keeps no shared store of nodes and no counters for node or element labels. Each generator probably makes its own Node objects, so two elements that touch at a corner end up with separate nodes. I'll add a static listNode, a nodeNumber counter for labels, and an eName counter for shell elements. A lookup function, addNodeXYZ2, returns the existing node whose X, Y and Z match after Trc to 3 decimals, and otherwise creates a node, labels it with the next number and stores it. Comparing truncated values instead of exact doubles lets points produced by different arithmetic paths still merge.

The edge cases come from truncation. Two values on either side of a truncation step never merge, however close they are. The list is static and the search is linear, so callers have to clear the list and reset both counters between models. That reset step still needs a look. The generators must switch to this lookup. Also, the grid centre passed to GriddyMeshXy2 now has to be relative to p0. A test should build two adjacent plates and check that shared corners are the same Node, that labels run in order, and that a second model does not reuse nodes left over from the first.